The room book export groups selected rooms by boundary type, and its comment calls the groups BoundBy, ScaleBy and BoundByAndScaleBy. The code checks the opaque TypeA, TypeB and TypeC instead. The checks should use the same names as the comment, with the grouping unchanged.

Right now the export compares room.AreaProps.Bounds against RoomAreaProperties.BoundaryType.TypeA, TypeB and TypeC. TypeA goes into normalRooms, TypeB into zwischs and TypeC into specialShapes. Rooms of any other type are skipped. The comment just above says BoundBy, then ScaleBy, then BoundByAndScaleBy. A reader has to work out for themselves that these match A, B and C. The logic works; it is just hard to read. The enum already has Enclosed, Shown and Unbounded as aliases of TypeA to TypeC. Those names do not match the report's vocabulary, so reusing them would leave the same gap.

I'll add BoundBy, ScaleBy and BoundByAndScaleBy to BoundaryType as aliases equal to TypeA, TypeB and TypeC. I'll give them a doc note that ties them to this report and to the A/B/C sums, which StoryInfo probably computes. Then the three comparisons can use the new names. The underlying values do not change, so behaviour stays the same. Any settings page that casts an index to BoundaryType should still work, but I'll check it. A test should confirm that rooms of each type still land in the same list, and that rooms of other types stay out.